The head-selection logic in jaIntro's WybrGlowy compares each of the OrgS head flags (Glowa_Standard, Glowa_Afro, Glowa_Punk, Glowa_Zajac, Glowa_Kot) against true explicitly. This is redundant noise that makes the branch chain harder to read and inconsistent with normal C# style. Tidy these conditions so they read naturally, with no change to which head gets shown.

WybrGlowy walks an if/else-if chain over the OrgS head flags and, for the first one that is set, activates the matching head GameObject and deactivates the others. Each condition is written as OrgS.Glowa_X==true. If these fields are plain bools, that comparison is exactly equivalent to testing the flag itself, so dropping the ==true keeps the same branch order and the same SetActive calls. I need to check that the flags really are bool and not bool?, since for a nullable the bare form would not compile. Either way the code fails loudly rather than changing behaviour quietly. I'm leaving the branch bodies alone. The repeated five-way SetActive blocks could be collapsed, but that is a bigger refactor and out of scope for a readability cleanup.

The ordering is the edge case that matters. If more than one flag is true at once, the earlier branch still wins: Standard, then Afro, Punk, Zajac, Kot. If none is true, nothing is toggled. Both behaviours stay as they are. The same ==true pattern probably appears in other scripts that read OrgS, so those likely get the same treatment. A simple play-mode check per flag, confirming only the matching head object is active, is enough to pin this down.